Three tests in this file pin the wrong thing. The cancelled-transition case of TransitionStatus_ReportsInterruptions cancels every transition, so it only shows that a cancel reports Interrupted. It never shows that the control recovers and plays the next content change normally.

The transition-provider theory can only build providers from names that the XAML converter knows. MappedLightTransition therefore cannot go through the same checks as the others.

The panel arrange test arranges at a height below the desired size. It then expects WPF to honour that smaller slot, which does not reflect how WPF arranges children.

Today the TriggeringTransition handler sets e.Cancel to cancel on every request. The status handler queues the switch to "C" only when it sees Started. In the cancel case, the first transition is refused, so Started never arrives and "C" is never set. The log holds just "Interrupted:True" and the presenter keeps "B". That result is consistent, but it only covers the refusal. What matters to users is that a cancelled transition leaves the control able to run the next one. I want to cancel only the first request, which means cancelling while the log is still empty. The switch to "C" should then be queued off the first logged status whatever it is, so log.Count == 1 replaces the Started check. In the non-cancel case the first status is still Started, so that row keeps its old meaning: "C" arrives while "B" plays and the log reads "Started:False Interrupted:False Completed:True". In the cancel case the log should read "Interrupted:True Started:False Completed:True". Both rows should end with "C" in the presenter at opacity 1.0, so the presenter assertion no longer branches on cancel.

For the provider theory, the test resolves names through TypeDescriptor's converter to mimic XAML. MappedLight is probably not one of the standard names the converter maps. I would rather special-case it in the test and construct MappedLightTransition directly than widen the converter. Widening it would change what XAML accepts just to suit a test. The assertion that the type name is name + "Transition" still holds for the special case, so the rest of the theory runs unchanged. The comment should say why that one name is built by hand. I still need to check that the theory's data actually lists MappedLight.

The panel test measures to a desired size of 66.667 by 100. It then arranges at 80 by 60 and expects both children's layout slots to be 80 by 60. WPF does not arrange an element smaller than its desired height, so that expectation is wrong. What the test really means is that every child receives the whole final size. I'll arrange at 80 by 120, which is at least the desired height, and assert that both the small and the large child get a slot of 0, 0, 80, 120. A comment should record the reason for choosing that size.

None of this touches production code in this file. The changes only correct what the tests claim. The pump condition already counts the expected entries, so a three-entry cancel log will wait for all three statuses. If the control fails to recover after a cancel, the test should fail rather than pass on a partial log.